The two-camera player view always builds WPF-based camera hosts. On machines where WPF cannot run, the view fails as it is built, so the rest of the player cannot be used there at all. On such systems the player should still come up, with each camera slot shown as a plain black area and nothing drawn into it. Setting image effects and disposing the view must also work in that mode. Where WPF is available, behaviour should stay exactly as it is now.

Right now `InitializeCamera` always creates a `CameraHost` for each slot. `Dispose` runs `DisposeCamera` on `Camera1` and `Camera0`, the `ImageEffects` setter writes straight to both cameras, and the play actions call `SetImage` on them. All of this takes for granted that the camera objects are WPF hosts. There is already a `PlayerBaseX1.CanDraw` check. I probably want to key everything off it rather than invent a second check. That keeps every player view agreeing on whether drawing is possible.

The smallest fix is to branch where the camera is made. When `CanDraw` is false, `InitializeCamera` returns a `Panel` with a black background. Otherwise it hands off to a private method holding the current host setup. The `ImageEffects` setter returns early when drawing is off, because a panel has no effects to set. `Dispose` calls `DisposeCamera` only for real hosts and plain `Dispose` for panels, and it still nulls the fields afterwards so a second `Dispose` stays harmless. I could give the panel a fake host wrapper instead, but that pulls WPF types back in, and avoiding them is the whole point.

The `SetImage` calls are the awkward part. They pass `sourceCamera` values whose static type probably no longer matches the overload once the camera's type is looser. Casting the source to `dynamic` picks the overload at runtime. I still need to check whether these play actions can even run when `CanDraw` is false; if they can, a panel has no `SetImage` and the call would fail. The field types and any shared base code probably need changing too. Tests should cover building, setting effects on and disposing the view twice with `CanDraw` false, and show the WPF path is unchanged.